When more than one scene copy of the achievement menu exists, the tracker can latch onto an inactive copy even though an active one is on screen. Toggling and open-state checks then misbehave. Finding the menu should favour the copy that is actually active.

Right now FindMenu takes everything Resources.FindObjectsOfTypeAll returns for AchievementMenu. It drops assets such as prefabs by checking that gameObject.scene is valid, then returns the first match. That order is not tied to which object is live. If a scene holds an inactive AchievementMenu alongside an active one, I can get the inactive copy. IsTrackerOpen, which also checks activeInHierarchy, would then report closed while the real menu is open, and toggling would act on the wrong object.

I'll keep the scene-validity filter and collect the matches into an array. From that array I return the first one that is activeInHierarchy, and fall back to the first match otherwise. The fallback matters because callers probably still need a handle to an inactive menu so they can open it. If nothing matches, the result is still null. A test should cover three cases: an active and an inactive scene instance, where the active one must come back; only an inactive one, where that one comes back; and a prefab asset alone, where the result is null.